The excursion train code works, but several names in it mislead anyone reading it. The hall's root transform is held in a variable called "rail" and then used to find engines, lamps and buttons that are not rails. The reverser handle is stored as a generic "controller". The flag that says whether a valid four-field snapshot exists is called "initial", which suggests a first-frame check. The aisle overlap test uses a bare numeric layer mask that only a comment explains. Please make these names and the mask self-explanatory without changing how the train behaves.

The constructor of ExcursionTrain takes hall.Root.transform into a local called rail. It uses it as the parent for the new rigidbody objects and as the search root for "Excursion engine", "Excursion carriage", "Express headlamp", both platform buttons, and the reverser handle and pedestal. Nothing in that list is a rail. The name probably survives from an earlier layout. A reader who sees rail.Find("Express headlamp") has to stop and check what rail really is. I'll rename it to root, which is what it holds, and change every use in the constructor, including the origin assignment.

The field controller holds only the "Express reverser handle" transform. It is written once in the constructor and read once in FixedStep, where its local X rotation is set from the sign of the lever command. Calling it controller makes it sound like a component that drives the train, and this class already has plenty of controlling logic. Renaming it to reverser matches the object it finds and the pedestal next to it. Those are the only two uses, so the rename stays inside the file. It is a private field, so nothing outside should depend on it, though a quick search is cheap.

In FixedStep the local initial is true when the room's Snapshot property is an int array of length 4. It is then used in two places. The new host uses it to decide whether to restore progress and velocity when it starts simulating, and a non-host uses it to decide whether to follow snapshots at all. Neither use concerns a first step. The client branch reads it on every step. The better name is hasSnapshot, since that is exactly what the condition tests. While I'm on that line, the parentheses around room?.CustomProperties[Snapshot] are unnecessary. The null-conditional access binds before the as cast either way, so dropping them changes nothing.

ClearAisle passes ~4 as the layer mask to Physics.OverlapCapsule. The comment explains that this excludes layer 2. Unity exposes Physics.IgnoreRaycastLayer as the mask for that layer, and its value is 1<<2, which is 4. So ~Physics.IgnoreRaycastLayer is the same bits as ~4 and says what it means. I could have used ~LayerMask.GetMask("Ignore Raycast") instead, but that looks up a string and would silently break if the layer were renamed. The built-in constant is simpler and cannot drift. I'll update the comment to name the layer rather than the number. The capsule endpoints and radius stay as they are.

None of this should change behaviour. The same objects are found and reparented, the snapshot condition is the same expression, and the mask value is identical. The risk is a missed occurrence. With the field and locals renamed, any leftover reference would fail to compile, so the compiler will catch it. The one spot worth rereading by eye is the mask, to confirm I'm inverting the constant itself and not some other layer value.

Existing play-mode coverage of the train, if there is any, should pass untouched. If I add something, the useful check is that ClearAisle still ignores a collider on the Ignore Raycast layer placed in the capsule, and still rejects an ordinary collider there. A second check would be that a non-host with a four-field snapshot still follows it, while a missing or short array leaves the kinematic body alone.